The shared button control in CommonControls has a name, ObroRel, that says nothing about what it is. It is just a SimpleButton subclass with no members of its own, but every dialog that declares an OK, Cancel or help button has to refer to this opaque name, so anyone reading form code has to look it up. The other shared controls already follow a Tortazo naming convention (TortazoHeader, TortazoLabel, TortazoPanel). The button should be named consistently with them, every form and control builder should use the new name, and behaviour and layout must not change.

Today the dialog I'm editing, the FZestawienieWZ designer code, declares three buttons (cmdAccept, cmdPrepareStatement and cmdExecuteStatement) as ObroRel and creates them with new ObroRel() in InitializeComponent. ObroRel has no members of its own; all its behaviour comes from SimpleButton. So the problem is only the name. Next to TortazoHeader, TortazoLabel and BorderedFilter in the same field list, it reads like something unrelated and hides the fact that it is a plain button.

I'll rename the class itself in CommonControls to TortazoButton, which matches the family it belongs to. I'm not going to leave ObroRel in place as a subclass or alias for compatibility. The class has no state, so keeping two names would only keep the confusion alive. And because every use is inside the solution, a compile error will point at any reference I miss. In this file the change is mechanical: the three field declarations and the three constructor calls switch to the new type. Everything else that InitializeComponent sets on those fields stays the same, because a property that compiles against ObroRel will still compile against TortazoButton.

The same edit has to reach every other user. That includes several dialogs in FormMain.Dialogi, the Kontrahenci tabs, DialogsMenu, DialogsCommon, DialogsStarting, and the PolaDodatkowe control builder that creates help and edit buttons at runtime. Some files use the fully qualified CommonControls.ObroRel, so a search for the bare name alone isn't enough. I'll keep field names such as obroRel1 and obroRel2 unchanged. Renaming them would touch resource keys and designer state for no real gain. I still need to check the .resx files for anything keyed by type name, and check any reflection or string lookups of "ObroRel", since those won't fail at compile time.

For verification, the solution needs to build with no remaining ObroRel references, and each affected form should open in the designer and at runtime with its buttons in the same place and still responding to clicks. A simple test is to instantiate FZestawienieWZ and assert that cmdAccept is a SimpleButton of type TortazoButton.